The spreadsheet export code that turns a chart or table payload into an xlsx file is hard to read. Its variables have names like r, xx, file1 and fbytes, and the same name xx means different things in two methods. It also deserializes the JSON once into a value that is never used, which is wasted work and confuses readers. I want clear, descriptive names and no dead work, with exactly the same output: the same workbook bytes for pivot and non-pivot payloads, and the same temporary file path.

Right now getFile takes the payload as a loosely typed dictionary named r. It serializes it to JSON and then calls JsonConvert.DeserializeObject into cname, which nothing ever reads. It then builds an anonymous template called xx and deserializes the JSON against it into file1. From file1 it builds a matrix: in the pivot case, caption columns are prepended to each row and a header row is made from the dimension names and labels; otherwise it uses nonPivotMatrix with the headers row inserted. Illegal characters are stripped, and Spreadsheet.CreateSpreadsheetWorkbook is called, with its result held in fbytes and then returned. The helper below it, which builds the temporary file path, also uses xx, this time for the tmp folder under StaticSettings.ServerRootPath.

The problem is only readability. Nothing is broken. The names say nothing about their roles, and xx means an anonymous type template in one method and a directory path in the other. The cname call is pure dead work: a second full parse of the same JSON into an untyped object.

I'll rename r to chartData, xx to template in getFile and to folder in the path helper, and file1 to payload. I'll drop the cname line and return the workbook call directly instead of going through fbytes. I'm keeping the structure as it is: the JSON round trip, the anonymous type with its field names, the pivot branch, and the regex pass. Those field names have to match the incoming JSON keys, so renaming them would change behaviour. Turning the anonymous type into a named class would be a larger change than a cleanup needs. The comments about reversing captions, the numbersRowMask example, and the in-place insert into nonPivotMatrix all still describe the code accurately after the renames, so they stay.

There are a few edge cases to weigh. Removing DeserializeObject could only change behaviour if that call threw on some input where DeserializeAnonymousType would not. Both parse the same string produced by SerializeObject, so that is unlikely. The anonymous deserialization would probably fail on the same malformed input anyway. The null handling stays as it is. The pivot branch still uses the null-conditional on series and data but then dereferences series.labels and matrix[i] directly. That behaviour is outside the scope of a rename, and I won't touch it here.

Renaming a parameter is source-visible in C# when callers use named arguments. getFile is internal, so I need to search the assembly, and any InternalsVisibleTo friends, for calls written as r: and update them. The return value and parameter types are unchanged, so positional callers need nothing. The path helper's rename is local and affects nothing outside it.

A test should pin down that behaviour is identical. Feed a pivot payload, for example one with two captions per row and three labels. Check that the header row is the dimension names followed by the labels, that each data row gets its captions prepended in their original order, and that the numeric mask is false for caption columns and true after. Feed a non-pivot payload and check that the headers row comes first and ColumnIsNumeric is passed through. Also check that characters matched by RegularExp are stripped and that null cells stay null. For the path helper, check that the result sits under the tmp folder of the server root and ends with the zero-padded Persian date and the .xlsx extension.